In the level editor, a castle whose build sites are set to start with a building, such as a marketplace, shows nothing on that site. The mapper cannot see the setup without playtesting. The castle should preview its initial buildings on its build sites, the same way hostile camps already show their army value. Separately, switching off the gizmo menu's "All Gizmos" switch turns the setting off, but the gizmos that are already placed stay on screen. They should hide as well.

The gizmo test currently places a hostile camp and checks that its HostileGizmo label is active. It then opens the gizmo foldout and flips the "All Gizmos" toggle. That only pins down the setting: IClientSettings.LevelEditorShowGizmos goes false and the per-type army-value toggle becomes non-interactable. Nothing checks that the placed gizmo disappears, and in practice it probably does not. I want a component on the gizmo factory's parent that, each Update, sets every child gizmo active or inactive from LevelEditorShowGizmos. Driving this from the shared parent is simpler and harder to miss than having each gizmo type watch the setting itself. The test then waits one frame after turning the toggle off and asserts that the hostile gizmo is no longer active in the hierarchy.

For castles I plan a HasBuildSitesGizmo that previews the initial buildings on the build sites. The test creates a castle (id 54) with facade.MapEntities.Create. It uses TryCreateOverridableDataForComponent to get the HasBuildSitesComponent override data and adds one agnostic, non-empty BuildSiteReference whose conversion building is the Marketplace. It writes that back through OverrideDataWithComponent, adds the entity, and waits two frames so the gizmo can spawn and build its preview. The assertion is that exactly one HasBuildSitesGizmo exists and that it has exactly one child transform, which is the one preview for the one non-empty site.

Edge cases to watch: empty sites must spawn nothing. The gizmo probably has to rebuild when the override data changes. Its preview children must stay under the gizmo, so the visibility component hides them along with it. The new gizmo type probably also needs its own entry in the foldout's per-type toggles, and that part of the test still needs a look once the type is registered.